Process picture objects read their horizontal text alignment from the process picture data as a bare number, and every object constructor has to cast it to TextAlignment itself. The accessor should hand back a ready TextAlignment read from the database, so callers stay simple and consistent.

Today this constructor, and at least one other object constructor, take ProzessbildObjektReferenz.HorizontaleAusrichtung(ObjNr) and cast it to TextAlignment before assigning HorizontaleTextAusrichtung. The numeric-to-enum step is repeated at each call site. The database keeps enumerations as their numeric value. Under the new identifier layout, the alignment is the HorizontaleAusrichtung attribute (function id 113) with the picture as instance and the object number as object. So the conversion belongs in the access layer that reads those identifiers, and it should return TextAlignment directly. I am not adding a cast helper in each object class, because that would keep the duplication.

Once the accessor is typed, both constructors simply drop the cast. I probably still need to check any other callers of HorizontaleAusrichtung that cast or compare against ints, since they will now get an enum. A C# enum cast does not validate, so a stored value outside the TextAlignment range, or a missing entry, would pass through silently. I need to decide on a fallback such as Left. A test should check that each stored number maps to the matching TextAlignment and that an unknown or absent value gives the chosen default.